The credit-control screen no longer matches the shared UI helpers. Its informative label is styled with type and style values that the other screens have moved away from, and the sales-movement filter uses an enum member under a different casing. Bring the screen in line with the current helper values so it builds and its label looks like the rest.

In Inicializar_Componentes the informative label is styled with eTipo_Informativo.TEXTO and eEstilo_Informativo.PADRAO. The filter for caltarixFiltro_Tipo_Movimento sets Movimento_Venda to eMV_Boolean.SIM. Elsewhere, the calls to CALTARIX_Estilo_Informativo now pass Informacao or Alerta together with Fundo_Destacado. This points to the helper enums having been reduced to those names, so the old members probably no longer exist. That would break this screen's build, and it would also leave it out of step visually. An informative note should map to Informacao with Fundo_Destacado, as on the sibling screens. I also need to check that eMV_Boolean now spells the member Sim and that no SIM remains.

The fix is to rename the members and nothing else. I keep myTexto_Informativo capturing the designer text right after styling. That ordering lets Atualizar rebuild the text without repeating the note, so it stays as it is. CALTARIX_Carregar and the other filter flags keep their current values. Other references to TEXTO, PADRAO or SIM across the project still need a search. The main test is that the project compiles. Opening the screen should then show the label with the highlighted background, and the filter should still list only sales movements.